Every `ElementNudge` value now carries a `Nudge` prefix (`NudgeUp`, `NudgeUpSmall`, and so on). The up-nudge commands still return the old unprefixed names, so they no longer compile. They need to return the renamed values, keeping the same direction and step size, so the build works again.

In this file there are four classes that override the protected `Nudge` property. They return `ElementNudge.Up`, `UpSmall`, `UpMedium` and `UpLarge`. The enum's members are being renamed to carry a `Nudge` prefix, so each class needs to return the prefixed value with the same direction and size suffix. I could add the old names back as aliases on the enum, but that keeps two names for one thing. Updating the call sites keeps the naming consistent. I don't change the `Name` overrides or anything else in these classes.

The down, left and right command files need the same four-way rename. I still need to look at the enum itself and any other code that uses its members, for example switch statements that map values to pixel offsets. No behaviour changes here, so a clean build is the main check. A useful test would confirm that each up command still reports the matching `Nudge` value, so no size gets swapped by mistake.